When the template-matching score map is padded to re-centre match coordinates, the padded border can outscore real matches whose scores are low or negative. That produces false maxima at the edges. Padding should never be picked as a match.

Both matching routines pad mv_match by half the template or search size. This makes maxima coordinates refer to the template centre, and it keeps them off the untrusted edges. The call passes no fill value, so the border probably gets a default such as 0. With a correlation-style score, real matches can be negative. A 0 border then sits above them, so the maxima search can return padding.

I'll pass -1 as the fill value in both places. That is the lowest normalised-correlation score, so padding can tie with real scores but never beat them. I prefer this to cropping out border maxima afterwards because the centring offset stays intact. I still need to confirm that PadImage takes a fourth argument as a constant fill value, and which match method produces mv_match. A test should match against an image where every real score is negative and check that the chosen point lies inside the unpadded region.